If the phone-connect window is closed while the first pairing code is still loading, the code-refresh timer starts afterward anyway and keeps ticking on a window that no longer exists, and the phone list still loads. Closing early should stop everything.

Right now the load handler awaits NewCodeAsync and then unconditionally calls _tick.Start() and LoadPhonesAsync. Window_Closed only stops _tick. If the user closes the window during that first await, Window_Closed runs first and stops a timer that hasn't started. Then the await resumes and starts the DispatcherTimer anyway. It keeps firing on the UI thread for a closed window, and the phone list loads for no one. So the teardown in Window_Closed loses the race.

The smallest fix is to record the closing with a _closed flag set in Window_Closed, and to bail out right after NewCodeAsync returns when the flag is set. The timer then never starts and LoadPhonesAsync is skipped. I keep the flag separate from _busy, since _busy guards against overlapping requests and is a different concern. A test should close the window while NewCodeAsync is pending, then check that _tick is not running after it completes.